The account service has its own copy of two things the member service already does. It generates the initial password (a random 16-character plaintext plus its hashed form), and it sends the "reset password" email, raising an error when sending fails. Having two copies means any change to password length, character rules, hashing, or the email wording has to be made twice, and the copies can drift apart. Accounts should get passwords and password emails that behave exactly like members' do, with one implementation to maintain.

Right now `MsAccountServiceImpl` builds a password with `ShortIDGen.NextID`: length 16, numbers and special characters on. It returns the plaintext together with the result of the static `MsMemberServiceImpl.CreatePassword(password)`. `SendPasswordEmail` uses its own `IEmailProvider` and `AppSettingsOptions` to send a "ResetPassword" template whose subject and body include the app name. It throws `Oops.Bah` with the provider's message, or "发送邮件失败", when the result is not a success. The class already reaches into `MsMemberServiceImpl` for hashing, so the member side is clearly the owner of this logic. The account copy is a near-duplicate that only stays correct by hand.

I'll inject `IMsMemberService` in place of `IEmailProvider`. Both virtual methods become one-line forwards: `CreatePassword()` returns `memberService.CreatePassword()` and `SendPasswordEmail` returns the member task directly. The email provider field, the app-settings field and the `Supports` usings then go away. This assumes the member interface exposes a parameterless `CreatePassword()` returning the same tuple, plus `SendPasswordEmail(string, string)`. I still need to confirm that; it probably does, given the parallel design. I prefer delegation over moving the code into a shared static helper. Static calls would lose the member implementation's virtual overrides and its injected email provider, and delegation keeps a single place for any future customization. The account methods stay virtual, so subclasses can still override them.

There are two wiring risks. The first is lifetime: this class is `ISingleton`, so the member service must be resolvable at singleton scope or it will be captured with the wrong lifetime. The second is cycles: if `MsMemberServiceImpl` takes `IMsAccountService` (directly or through something else), the container will fail to build one or both. Both need a look before this lands. Callers of the account methods don't change, because the signatures are identical.

Tests should check a few things. `CreatePassword` on the account service returns whatever the member service returns, and the hash still corresponds to the plaintext. `SendPasswordEmail` forwards the address and password unchanged. A failure raised by the member service still surfaces to the account caller as an exception rather than being swallowed, since the wrapper now returns the task directly instead of awaiting it.